When a menu entry such as invite, document for approval, or bulk send ends up with only one sub-option, its submenu is collapsed. The resulting top-level item then does nothing when clicked. It should run that single option's action directly and be clickable.

Right now, when inviteItem, docForApprovalItem or bulkSendItem ends up with exactly one entry in SubItems, the code just clears SubItems. The intent is to flatten a one-option submenu into a plain button. Clearing removes the only entry that carried a Command, though, and the parent is left with no action. It may also still be disabled, since items that act purely as submenu hosts are probably created disabled or without a command. The user sees an item that cannot do anything.

The fix is to copy SubItems[0].Command onto the parent and set IsEnabled to true before clearing. That order matters, because the child is gone after Clear. An alternative would be to keep the submenu whenever it has one entry. That would undo the intended simplification, so I'll keep the collapse and only carry the behaviour over. Forcing IsEnabled to true assumes the single child is actually usable. If a child can be disabled, it might be better to copy its IsEnabled instead, and I should look at how these sub-items are built. A test should build each item with one sub-item, check that SubItems is empty afterwards, and confirm the parent's Command is the child's and that the parent is enabled. It should also cover the case of two or more children, where the submenu must stay as it is.